When a unit dies, the body fades after a fixed time no matter what lie duration the death layer is set up with. The `lie` value each character passes in should set how long the body actually stays on the ground before fading.

Right now `DeathLayer` gives the looping "Nothing" state a length of `lie`, and every death pose in `s_Deaths` a hardcoded 2.5f. "Nothing" is only where layer 2 idles until `DeathIndex` picks a pose, so its length has no bearing on how long a corpse lies. The pose that plays after death is the one whose length matters, and each pose is fixed at 2.5f. So `lie` is in the wrong place and has no effect on the body. The fix is to swap the two: "Nothing" becomes a plain 1f loop, and each death state gets `lie`.

The `onGround` event at normalized time 1f and each pose's own event at 0.1f are normalized times, so they scale with the new length without any change. Index 7 still loops and still gets no `onGround`. That case needs no special handling. I'll update the doc comment to say that a pose's length is `lie`. Callers still need a look: any `lie` values picked with the old behavior in mind may need retuning. A test should check that every death state's length equals the `lie` that was passed in, and that "Nothing" has length 1.